The debug box that BoxScript draws for a BoxCollider2D ends up in the wrong place and at the wrong size whenever the collider has an offset or its object is scaled. The debug drawing also fails to show reliably. The box should match the collider as it actually sits in the world.

BoxScript currently takes centrePosition from the collider's transform.position, so it ignores collider.offset. It reads width and height straight from collider.size, which is in local units, so any scale on the object or its parents is dropped. I'll get the centre by passing the offset through TransformPoint, and multiply each size axis by the absolute lossyScale on that axis. Taking the absolute value stops a flipped (negative-scale) object from producing a negative width. Rotation is still not accounted for; this keeps to an axis-aligned box.

Drawing the box is GUI work, and GUI drawing calls only take effect during OnGUI. Running it from Update is the likely reason the D-key box doesn't show, so the body moves into OnGUI. The nested Wall class is only a plain holder for two end points. As a MonoBehaviour it can't be created with new, so it should be a plain class; any place that adds it as a component probably needs checking. A test should cover an offset, scaled and flipped collider.